The bank-card statistics coming back from the service can now have no value for the transaction totals: balance, in and out counts, in and out amounts, and total amount. The analysis models still expect plain numbers, so they no longer build. Missing totals should show as zero.

The constructor that maps the statistics dto onto this analysis model copies TrandBalance, TrandInCount, TrandInMoney, TrandOutCount, TrandOutMoney and TrandMoney across directly. Those dto fields are probably nullable now, while the model's own properties look like non-nullable numerics. That means the direct assignments stop compiling, and a null total would have nowhere to go. The simplest fix is to coalesce each one to zero at the point of mapping. The model keeps its non-null contract, and existing bindings and formatting keep working. Zero reads fine in a report, where "no trades" and "zero total" are effectively the same. I leave MaxTrandMoney and the other fields as they are, because only these six totals seem affected.

The same coalescing is needed wherever a view copies bankCardStaticDto or bankcardstatic into a model. Export code that calls ToString on these values straight from the dto should use GetValueOrDefault. A test should build a dto with null totals and check that the model holds zeros.